The render helper that draws a textured rectangle has a misspelled name, `DrawTexturRect`, and that typo spreads to every screen, widget and test that draws sprites. It should be spelled `DrawTextureRect` everywhere, so the API reads correctly and is easy to find when searching.

Right now every textured quad is drawn through `_renderUtils.DrawTexturRect`. In this map-drawing code that covers the route dots taken from `ETextures.MapPastilles` and the island sprites. The same call appears in the end screen, the level-cleared panel and bonus icons, the logo, buttons, the lens, the purchase screen, the level menu, inventory items, the island backgrounds and a render test. The name is simply misspelled, and because the method has an unusual spelling, searching for "Texture" doesn't find it.

I'm renaming the method itself and updating every call site in one pass rather than adding a correctly spelled alias next to the old one, which would leave two names for the same thing. The arguments don't change, and that includes both the `Rectangle` and `Rect2` UV overloads. The rectangles and colours passed at each call stay as they are. The compiler will catch any call site I miss. The existing render test that calls the method 2000 times just needs the new name, and it should keep exercising the `Rect2` overload.